Looking up a component by category and file name ignores the category, so a file name used in more than one category can return the wrong component. The component listing also comes back sorted by name only instead of by category then name.

Right now `GetComponent` filters the "components" collection only on `FileName == fileName`. The `category` parameter is accepted but never used, so whichever same-named file happens to match first is returned. The fix is to match on both `Category` and `FileName`. That is what the signature already promises, and `FirstOrDefault` keeps the null-when-missing behaviour. In the listing method, the second `OrderBy` replaces the first instead of refining it, so the category ordering is lost. Chaining `ThenBy` would fix that, but LiteDB's query builder probably doesn't support a secondary sort. So I'll materialize with `ToList()` and sort in memory with LINQ's `OrderBy` and `ThenBy`.

Materializing fits the existing comment, which says the query already runs at call time. The cost is that the whole collection loads before sorting, which is probably fine for a component list. Tests should cover two components with the same file name in different categories, checking that each lookup returns the right one. A missing category should return null. The listing should come back grouped by category, with names in order inside each category.